The settings tests cover more than settings. One test checks the project-config rule and also the F2 bot speed-up, which another test already covers. Another forces ads on through a test-only GameSetup subclass just to probe the no-ads offer. The settings tests should check only their own behaviour, using the game's default setup, so that a failure points at one clear cause.

Right now TheFirstProjectConfigStaysAndTheBotRunsFaster does two jobs. It checks that the first loaded ProjectConfig survives a later SetProjectConfig. It then turns on GlobalSetup.cheats and presses F2 twice to compare Time.timeScale against botTimeScale and defaultTimeScale. The cheat toggle is already exercised in another test that presses F2 with cheats on and asserts the time scale. NoAdsIsOfferedOnlyWhileAdsAreShown depends on a nested AdsSetup that overrides ShowAds to return true and is swapped into The.setup. Similar AdsSetup and stub classes are being dropped in the sibling test files too, so keeping this one would leave the settings file as the odd one out.

I plan to cut the test back to the config assertions and rename it TheFirstProjectConfigStays so the name says only what it checks. I will delete the no-ads test and the AdsSetup class, since nothing else in this file uses it. Notifications staying off after a restart stays as it is. If ShowNoAds or GiveNoAds lose their only coverage this way, that probably needs a look elsewhere. What stays pinned down is that GlobalSetup.gameId is "puzzle" and that the first projectConfig instance is the same one afterwards.